Under Mono, the write-protection window's lock list (cboWriteLock) shows entries with no visible text. The list's item height is set below what the font needs, so the entries are not drawn. The entries must stay readable, and a test should guard against this coming back.

The DTGLblCmbUnit wrapper passes its ItemHeight property straight through to the inner ComboBox, cboValue. Whatever the window's designer code assigns therefore lands on the combo even in DrawMode.Normal. In normal draw mode, .NET works out the height from the font itself. Under Mono, a smaller assigned height leaves the entry text undrawn. I'll change the setter so it only forwards the value when DrawMode is not Normal, and add a summary explaining why. The other choice would be to hunt down every designer assignment, such as the one probably in WriteProtection. That is brittle, because any other window using the wrapper would hit the same problem.

For the test, I'll open WriteProtection and find cboWriteLock. I'll take its single inner ComboBox and wait until it has items. Then I'll assert that ItemHeight is at least the height TextRenderer.MeasureText gives for the first item's text in the combo's font. Owner-drawn combos still accept explicit heights, since they need them.